In RepositionTargetOnMissCalculation.ApplyTo, the local variable for the source workspace has a cryptic abbreviated name (sWork). It should get a descriptive name so the miss-repositioning logic reads clearly. This matches the same cleanup of abbreviated locals in other game-logic calculations and conditions.

ApplyTo returns early unless the usage is ActivityUsage.Run. It then takes parameters.SourceWorkspace into a local named sWork. If that workspace's TargetPositionHitQuality is anything other than HitQuality.Miss, it returns. On the altered-position path, it logs a warning, assigns the new TargetPosition, and sets PositionalMiss on the same workspace. Behaviour is fine; the problem is readability. "sWork" makes the reader stop and decode it, while the property it holds is already plainly named.

I'm renaming the local to sourceWorkspace so it mirrors parameters.SourceWorkspace, the same way gwInst becomes gameworldInstance and sys becomes nodeGraphSystem elsewhere. It is a purely local rename: both uses, the hit-quality check and the PositionalMiss assignment, change together, and nothing outside the method is affected. No new test is needed beyond confirming it compiles. Existing tests of the miss path should still see PositionalMiss set when the target is moved.